The test host's enemy builder can only make ground enemies that walk up to the player, or flying ones that circle the player. We have no way to build an enemy that keeps its distance, so ranged-style combat, where a foe backs off from a player who gets too close, goes untested. I want a ground enemy that can be asked, at build time, to keep the player inside a fixed distance band during combat.

Right now `EnemyPrefab.Build` takes a position, damage, life and a `flying` flag. A non-flying enemy always gets a `GroundRoamingHandler` and a `GoTowardsPlayerCombatBehavior` with `stopMovingWhenAtDistance` set to 1.5. Nothing else is possible, so a test can't exercise `StayAwayFromPlayerCombatBehavior`. I'll add an optional `keepAway` parameter, defaulting to false, at the end of the signature so existing callers are unaffected. When it is set on a ground enemy, I attach `StayAwayFromPlayerCombatBehavior` in place of the go-towards one, with `minDistance` and `maxDistance` taken from public constants, 3 and 5. The flying branch stays as it is. Combining flying with keep-away probably makes little sense, and I won't support it now.

I'm making the bounds public constants rather than extra parameters because a test needs to assert against the same numbers the prefab uses, and there's only one case to cover yet. I'll also update the summary comment. The test should put the enemy at x = 4 with the player at the origin, then wait until the `Combat` state is active. Then it moves the player to x = 2.5, which is inside the minimum, and checks that the enemy has moved past x = 4 and is at least `KeepAwayMin` away. Damage goes to zero so the attack doesn't muddy things. I still need to check how `StayAwayFromPlayerCombatBehavior` picks a direction when it backs off.